Several tests need to alter the mock transaction server's reply to one kind of request. Some stand up their own HTTP listener on a free loopback port, relay each body to the server, tamper with the reply and repoint TRANSACTION_URL at it. Others copy a private reflection helper that wraps the server's handler. This is duplicated, heavy and leaves the environment variable changed. Tests should be able to rewrite a single request type's reply in one simple, shared call.

Today the purchase test builds an HttpListener, grabs a port by briefly opening a TcpListener, and runs a Task that reads each request body, calls app.Server.Handle, and cuts the reply to its first three backslash fields only when the body contains "Prepaid.Recharges". Then it sets TRANSACTION_URL to the proxy, which nothing restores here. The HP bill test does the same to add a field, and switches back by resetting TRANSACTION_URL to the server's port. Two other test classes each keep an identical static Ubah that reaches into TransactionServer's private "handlers" dictionary by reflection and wraps one entry with change(request, reply). That wrapper is the lighter pattern, so I'm promoting it to a public Rewrite method on AppSession and dropping the proxies and the copies of Ubah.

Rewrite takes a full type key, not a substring. So the purchase test has to name "Jos.Client.Trx.Prepaid.Recharges" and the HP test "Alderix.Client.Trx.Postpaid.HpPaska" exactly. The wrap is permanent for the session. To turn it off partway, the HP test's lambda reads a captured bool that it clears, instead of swapping URLs. After this the System.Net, Sockets, Text and Tasks usings, plus System.Reflection in the Ubah files, go unused. The tests should still assert the same outcomes: the three-field purchase reply leaves no receipt or history row, the bill inquiry shows an AlertDialog, and the next inquiry reaches DetailTagihanActivity.